Awaiting a task through the awaitable that skips end validation still throws when the task has faulted or been cancelled, because it behaves exactly like a plain await. Callers need to wait for completion without the task's exception being rethrown, so a failed task doesn't break their flow.

The nested Awaiter in TaskAwaitableWithoutEndValidation wraps a TaskAwaiter and forwards every member to it, GetResult included. TaskAwaiter.GetResult is where a faulted or cancelled task rethrows, so this awaitable currently gives callers nothing beyond a plain await. Its name promises that the end of the task is not validated, yet the end is exactly what gets validated and thrown.

I'll make GetResult an empty method and leave IsCompleted, OnCompleted and the unsafe variant forwarding as they are, so scheduling and completion behave the same and only the rethrow goes away. The doc comment on Awaiter has to change to say so. I keep the existing MethodImpl attributes. One thing to keep in mind: any exception the task holds is no longer observed through GetResult, so it probably still needs a look whether that matters for unobserved-exception reporting. A test should await a faulted task and a cancelled task through this awaitable, expect no exception, and check that the continuation still runs only after the task completes.